The access check's local flag is named as if true meant a valid user, but it is true when the user is blocked: a null user, SID "S-1-0-0", or a site administrator. Readers misread the return expression. A name matching its meaning is wanted, with unchanged behaviour.

The method computes a boolean that is true when there is no current user, when the upper-cased SID equals "S-1-0-0", or when the user is a site administrator. The comment above it already describes this as the user being blocked, yet the variable is called validUserType. The return then reads as "view allowed on a view request, or not a valid user type", which says the opposite of what it does. The cause is only the name. I rename the local to isBlockedUser. I leave the condition and the return untouched, so the logic stays the same. Inverting the flag to match the old name would also fix the wording, but it would mean rewriting the return expression, which adds risk for no gain.

The variable is local, so nothing outside the method refers to it. The comments already speak of a blocked user and now match the name. A test should check that the result is unchanged across the cases. With Acl.AllowView set and IsViewRequest true, the check passes for every user. A null user, a user with SID "S-1-0-0" (the check upper-cases the SID first) and a site administrator fail on any other request. An ordinary user passes regardless. These checks are to be run before and after the rename to confirm that nothing changed.